Several UI test classes carry private copies of the same helpers: opening a session in the main window with user 1, closing it, running a scalar SQL query or a count, picking a client in KlientPlatnik, and calling a non-public method by reflection. The copies have already drifted apart; one reflection helper ignores public methods while another finds them. The tests should share one set of these helpers so that every test behaves the same way, there is one place to fix, and new tests, including ones that log in through the real login dialog, can reuse them.

Right now this test class sets up its own world. Session clears MainForm.dorvabexLoged, shows a new MainForm, disables its timerLogin, sets uzytkownicy.idu to 1 and loads the current user. End closes all tab pages, answers Yes to the closing question, closes MainForm.Instance and reopens the database. Sql binds values as p0, p1 and so on and returns ExecuteScalar, and Count converts that result to long. Pick fills tbFind in the Klienci dialog, clicks btWybierz, and presses the first button in gbOdbiorca or gbKlient. Invoke calls a method found only with NonPublic binding flags. The dictionary, calculation and Excel test classes hold near-identical copies of the same helpers, and those copies differ in small ways. The Excel class's Call includes Public and the dictionary class's Call returns a value, while Invoke here does neither.

The cause is plain copy-paste growth. Each time one helper is fixed, the others fall behind. I want all of them in one place, and the static Ui class is the obvious home because every test already calls Ui.Field, Ui.When, Ui.Answer, Ui.Click and Ui.Pump. I could have used a shared base class. That would force an inheritance chain on classes that are already xunit fixtures, and one of them implements Dispose. A using static import of Serwis.Tests.Ui lets the existing call sites keep their short names (Session, End, Sql, Count, Pick) without edits, while the ones that already write Ui.Field keep working. The Ui file then needs to import servis, servis.classes and servis.controls for MainForm, uzytkownicy, system, KlientPlatnik and myForm. It also needs to write System.Windows.Forms.Timer in full to avoid a clash with System.Threading.Timer.

For reflection, the single helper should search both NonPublic and Public instance methods and return the result, so it covers every current caller. I'll name it Call, matching two of the copies, and rename this file's two Invoke calls on dgDokum_CellMouseEnter and hrList_KeyDown. A name like Invoke would be confusing next to Control.Invoke anyway. Adding Public to the flags can cause an ambiguous match when a method name also matches a public overload. The handlers in use are private event methods, so there should be no ambiguity, but that is worth keeping in mind.

While I'm in Ui, I'll also add a Login path that shows MainForm and fills the Logowanie dialog. It pumps until uzytkownicy.idu is set and no Logowanie form is open, with a 100-iteration limit. A matching Quit disposes every myForm and closes the main window. Session stays as the shortcut that skips the dialog. The Excel class's Dispose can then simply run End inside Ui.Run. Its Session and Call copies go away. The dictionary and calculation classes lose their copies as well. Klient, Dodaj and the PDF helpers here stay local because they are specific to this class.

For testing, the existing tests should pass unchanged. That pins down that Session, End, Sql, Count and Pick behave exactly as the local copies did, and that Call reaches the private handlers through the new flags. The lbInfo text assertion and the hrList parsing assertion show that the reflected handlers still run.